On the remoting wrappers, the explicit interface properties for ICollectable (Next, Prev, Flags, Flags2, Flags3) on RMAXWrapper reach straight into the hosted 3ds Max object from whatever thread the caller happens to be on. The same is true of IValue.Tag and the IMSPlugin properties on related wrappers. Reading or writing these from a background thread therefore touches host state off the thread that owns it. These property accessors should be marshalled to the owning thread, the way other cross-thread calls on these wrappers are, so that both reads and writes are reliable from any thread.

Right now each ICollectable property on RMAXWrapper just casts Impl and reads or assigns the host member. The object-typed ones add wrapping. The Next and Prev getters always build a new RCollectable around the host value, even when that value is null, and their setters unwrap an RCollectable's Implementation. Flags, Flags2 and Flags3 pass the byte or short through unchanged. None of these accessors checks what thread it is on, so a caller off the owning thread hits the host object directly.

My plan is to guard each getter and setter with InvokeRequired. When it is true, the accessor re-enters itself through Invoke. Getters use a Func of the property type and cast the result back. Setters use an Action and then return. Routing through ((ICollectable)this) rather than straight to Impl means the marshalled call runs the existing body on the right thread, so the wrapping and unwrapping logic sits in one place. I put the guard on the brace line so the existing bodies and their comments stay as they are. Putting the synchronisation in a shared helper would be neater, but the other wrappers' Invoke-based dispatch suggests following the same inline idiom. The same guard has to go onto IValue.Tag and every IMSPlugin property (Locals, Flags_, Version, Ref, Pblocks, Iload) in the sibling wrapper files, so that the explicit property implementations behave the same way everywhere.

Edge cases: Next and Prev must still return a non-null wrapper when the host value is null, whichever thread makes the call. The setters still expect an RCollectable, and a wrong type will throw, probably after marshalling. Value-type results need the right unboxing casts: byte for Flags and Flags2, short for Flags3. Tests should pin down three things. A get or set from a non-owning thread should reach the host on the owning thread. Values should round-trip through all five properties. The null-wrapping behaviour of Next and Prev should hold across the marshalled path.